The wishlist operations report success with a generic "ok" outcome that doesn't say what actually happened, unlike the other outcomes such as removed or changed. Adding an entry should report that it was added, so callers and messages stay clear, without changing what the public add methods return.

Today the two public add helpers call Wishlists.Add or Wishlists.AddFromItem and return true when the result is WishResult.Ok or WishResult.Unchanged. A TryParseCriteria failure returns false before any add happens. Ok sits beside outcomes that name what happened: Removed, Changed, ReadOnly, Full, InvalidItem and NotReady. It is the only vague one. I am renaming the success outcome of an add to Added rather than keeping Ok as an alias. An alias would leave two names for one outcome, and Ok would still read as if it could follow a remove or change. Once the enum no longer has Ok, these comparisons must use Added or the code won't build.

The public contract should not change. A new entry and an unchanged one both return true, as the existing comment says they should, matching marks. Every other result still gives false. Every other use of WishResult.Ok in the project needs a look, probably including the return paths inside Wishlists.Add and AddFromItem and any code that builds messages from the result. Tests should check four cases. Adding a new entry returns true. Re-adding the same entry returns true. Malformed criteria JSON returns false. A full or read-only wishlist also returns false.